Three problems at the sale screen need fixing.

First, a partial payment for a new customer whose name was typed with a trailing space leaves the unpaid part off that customer's balance and statement.

Second, recalling a held sale restores every line, even when stock for a product dropped while the sale was on hold. A recall should warn about the short product and bring back only the lines that still pass the stock check.

Third, when the "show VAT" setting is off, the fiscal queue payload loses its VAT total. That setting should only affect the printed receipt.

When remain is above zero, the sale-completion code looks up the customer with `name=@n AND IFNULL(phone,'')=@p` and passes the raw `customer` and `phone` strings. If nothing matches, `customerId` falls back to 0. The balance update then touches no row, and the debt transaction is written under customer 0. A name typed as "Ayşe " can end up in the customers table with the trailing space while the sale keeps "Ayşe". I expect the partial-payment test to assert exactly that split: the sale's customer is "Ayşe" and the customer row is 'Ayşe '. An exact match misses here, so the debt is lost without any message.

I could make the customer dialog trim names before inserting them. That would only help new rows, though. Rows already stored with stray spaces would still miss. Trimming both sides of the comparison at the lookup, with `TRIM(name)` and `TRIM(IFNULL(phone,''))` against the trimmed inputs, covers old and new data alike. It also leaves the stored name alone, which is why the test still queries `name='Ayşe '`. The `ORDER BY id LIMIT 1` stays, so the oldest matching customer still wins when trimmed names collide.

For VAT, the loop only adds a line's VAT to `vatTotal` when `showVat` is set. So turning the receipt option off zeroes `vat_total` in the fiscal payload, and that payload is what the queue sends on. show_vat is a display choice, so the sum should always be computed. The receipt rendering should be the only thing that reads `showVat`. I still need to check that the receipt printing path uses `showVat` itself rather than relying on a zero `vatTotal` to hide the VAT line. Otherwise receipts would start showing VAT. The fiscal test should turn on `gib_auto_queue`, set `show_vat` to "0", sell the product, parse the payload and check that `vat_total` equals the figure the test product's VAT rate gives, which is 2.

Recall of a held sale probably adds the held lines straight back into the cart. A product whose stock fell to zero while the sale was on hold then comes back sellable. The scan path already refuses short stock. Recall should go through that same check line by line, so the message text and rules stay identical: "X için stok yetersiz." followed by "Mevcut stok:". The short line is dropped, the rest come back, and the held rows are removed either way. I still need to confirm where the scan's stock check lives and how it treats quantities above one.

Something outside the sale screen also needs fixing. In the critical stock detail dialog, the save parser turns every dot into a comma. A formatted value like "1.200,00" then fails to parse and gets saved as 0. That dialog shows values in grouped form, so a save where only the minimum was edited wipes the stock. Text that already has a comma should lose its group dots instead. Inserting sales also gets an explicit local `created_at`, and fiscal sends from sale screens should run one after another through a shared task.

On tests: the hold/recall test should hold, recall and compare lines, then hold again. Next it sets Süt's stock to 0, recalls, checks that the returned messages contain the short-stock text, and checks that only the Ekmek line is left. The partial-payment test should use the trailing-space name and check the balance and the transaction amount of 70.